When a report is built from a download, all of the dataset's channels are added to its children in one go. The report only picks up channels it is told about through the collection's change notification. Every channel added that way must be announced, in order, or it silently goes missing from the report.

The report listens to CollectionChanged on DataViewChildrenCollection and takes up only the NewItems each event carries. A bulk add through AddMany is the path a download-made report uses. If AddMany raised a Reset, NewItems would be null and those channels would never reach the report. I still need to look at how AddMany raises its notifications today. Either way, nothing currently pins this behaviour, so I want a test that fails if it changes.

The test builds two different views, an RHMathChannel and an F0SterilizationSingleMathChannel, and passes them to AddMany. It collects every NewItems entry from every event, treating a null NewItems as empty. It then asserts that the collected sequence equals the input in the same order. This passes whether AddMany raises one event or one per item, which is all the report cares about. It fails on a Reset with no items, on a missing item, and on a reordered one.